The NetO transfer in the Options dialog assumes every serial port is named "COMn". It takes the port number from the fourth character on, so names like "/dev/ttyS0" fail or give the wrong port. The backup copy of the order data file also uses an upper-cased path, which breaks on case-sensitive file systems. Progress from the control is not shown either. Port names of any form should work, and the backup should copy the real file.

Today the port number comes from Convert.ToInt16(Mid(m_ComPort.Text, 4)). Mid is 1-based, so it takes everything from the fourth character: "COM3" gives 3 and "COM12" gives 12. Any other naming breaks. "/dev/ttyS0" yields "v/ttyS0", which throws, and the catch then reports a missing port or an unregistered NetO.Dll. A shorter or longer prefix would give a wrong number or throw. What the control actually needs is the trailing number of the name. So I take the match of "\d+$" and convert that. If the name has no trailing digits, the match value is empty and Convert.ToInt16 throws. That stays inside the existing Try and gives the same message box as before. I could strip the "COM" prefix instead, but that still ties the code to one naming scheme.

The backup step calls FileCopy with DatenDatFile.ToUpper() as the source. On a case-sensitive file system that path may not exist, so I pass DatenDatFile unchanged. The guard that compares m_NetOBackupPath with UgsHome stays upper-cased. That is only a comparison, and its comment says it is meant to be case-insensitive.

When m_NetoCtl is created, I also attach a handler for OnProgress to NetO_Progress, so the transfer reports progress. I need to check that NetO_Progress exists with a signature that matches the event. Tests should cover "COM3", "COM12", "/dev/ttyS0" and a name with no digits, and check that a mixed-case data file path is copied as given.